The sale-processing code in the Venda module is full of explicit casts that add nothing, and they make already long lines harder to read. Examples are an `(int)` around a null-coalesced invoice number and `(short)0` inside the "separate stock per company" conditionals passed to `GerenciadorEstoqueProdutos.AtualizaEstoque`. Similar casts appear in the sibling Venda screens. I want them gone so the stock and receivables code reads plainly. Generated receivables must stay the same, and so must stock movements, the company code chosen for stock, and the messages shown to users.

In this file, the receivables loop builds each `contaTemp`. It copies the invoice number with `(int)(itemAtual.nume_nfe ?? 0)`. Further down, four calls to `GerenciadorEstoqueProdutos.AtualizaEstoque` pick the stock company with `(Login.SeparaEstoquePorEmpresa ? X.codi_empresa : (short)0).Value`. Two of these are in the block that posts a sale's main product and its ingredients. The other two are in the block that reverses a sale being altered. The reversal passes the negated quantity, and its ingredient call also negates the value. The company argument is built the same way in all four.

None of these casts decides anything. `nume_nfe` is probably already an `int?`, so `?? 0` yields an `int` and the `(int)` is a no-op. In the conditionals, the other branch is `codi_empresa`, which is probably a `short?`. C# types `cond ? short? : 0` as `short?`, because the constant `0` converts implicitly to `short?` and there is no implicit conversion the other way to `int`. So `.Value` still yields a `short`. The `(short)0` only restates what the compiler already infers. It is noise in lines that already run far past the screen edge.

I could leave the expressions as they are, or pull the company choice into a local variable. The local is tempting because the same conditional repeats four times here and again in a sibling file. But that is a structural change, and the goal is only to drop redundant syntax with no change in meaning. So I will just delete the casts and keep every expression otherwise the same. The value arithmetic, rounding with `MidpointRounding.AwayFromZero`, the `"VENDA"` tag and the trailing `false, "B"` arguments all stay untouched.

The same cleanup belongs in the sibling Venda files, and I will do it there too. The sale-copy routine casts `qtdeCaixaAberto` to `int` when assigning `codi_caixa_diario_controle`. The filter summary casts `ObterTituloFiltro(n)` to `Label`. The return/cancel path repeats the `(short)0` conditional. The item editor casts to `(object)` inside `string.Format` and to `(decimal)` on `qtde_unidade_embalagem`. The header screen casts `preVendaPesquisaButton` to `TitaniumButton`. Each of these is safe only if the underlying type already matches. Before removing a cast, I have to confirm that `ObterTituloFiltro` returns a `Label`, that `qtdeCaixaAberto` is an `int`, and that `qtde_unidade_embalagem` is a `decimal` or nullable decimal. If any of them is not, the build will reject it. That would be a signal to keep that particular cast, not to change a type.

The risk I care about most is overload resolution. If the company expression ever became `int?` instead of `short?`, `.Value` would give an `int`. `AtualizaEstoque` could then bind to a different overload or fail to compile. I will check the available overloads to be sure the same one is chosen. I also want to be sure the `string.Format` calls still format the decimal with `{0:n2}` once the `(object)` boxing is left to the compiler. It should, because boxing happens either way.

A test should pin down observable behaviour, not syntax. When a sale is finalized with per-company stock separation on, the stock movements should be recorded under the sale's `codi_empresa`. With separation off, they should be recorded under company 0. This holds for both the main product and its ingredients, and for the reversal on alteration. A receivable generated from a sale without an invoice number should carry `nume_nfe` equal to 0. One with an invoice number should carry that number unchanged. Packaging-unit quantities should still multiply by the units per package, so 3 boxes of 12 gives 36.